The periodic text-to-speech cache cleanup starts each project cache manager's cleanup but does not wait for it, so it does not finish while the guarding lock is held, and its failures go unnoticed. Cleanup should complete under the lock, and one manager's failure should be logged without skipping the rest.

The timer loop goes over projectCacheMap and calls Cleanup() on each manager. Cleanup returns a Task, and the loop drops it. The work therefore runs on its own while the loop moves on and probably leaves the lock. That breaks the file's own comment, which says lookups wait while a cleanup runs. Any exception stays in the unobserved task, so a broken cleanup fails silently.

I want each cleanup to finish before the loop moves to the next manager, and so before the lock is released. Awaiting would be the natural choice, but the loop probably runs inside a lock block, and await is not allowed there. So I block with GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. This path probably runs on a timer or thread-pool thread with no synchronization context, so blocking should not deadlock, but that needs a check. I wrap each manager in its own try/catch and log with Trace.TraceError, so one bad project does not stop the others or the timer. That needs the using System for Exception. A test should pin down two things: a manager whose Cleanup throws still lets the later managers run, and a lookup started during cleanup waits until cleanup completes.